The recorder tests set the recorder's and snake tracker's name, duration, timestamp and pause values by writing straight into label fields. They never type into an input the way a user would. The host's recorder setup should give those labels real named inputs, and the tests should fill them by typing, so they cover what a user actually does.

Right now the tests assign `recorder.NameLabel.text`, `recorder.DurationLabel.text`, `snake.TimestampLabel.text` and `snake.DurationLabel.text` directly. That skips any input control. The host builds the recorder scene and is getting named inputs whose labels feed those fields: NameInput and DurationInput on the recorder, TimestampInput and PauseDurationInput on the snake tracker. Given that, the tests should type into those inputs by name.

`MapMenuTests` already has a `Type` helper that finds the object and sets its `UIInput.value`. Making it `internal` and reusing it is better than writing a second helper here. I need to make sure the names match the host's wiring exactly, especially PauseDurationInput for the snake's duration. If they don't, `GameObject.Find` returns null and the test fails with a null reference rather than a clear message.

The behaviour under test stays the same. The record named "Tour" with a duration of 2, and the snake checkpoint at time 1 with a pause of 2, should still produce the same results. One thing still needs a check: that setting `UIInput.value` updates the label these components read.